Launching an external program and waiting for it to finish with a hidden window is written out twice: once in the extract module for self-extracting exes, and once in the install module for installers. The aim is one shared way of doing this, so the two paths cannot drift apart and future fixes to process handling apply everywhere.

In ExtractModule, the self-extract step builds a ProcessStartInfo with the found exe, the arguments "-o -d" plus the quoted temp folder, UseShellExecute false and CreateNoWindow true. It then starts the process and awaits Task.Run around WaitForExit. InstallModule builds an almost identical ProcessStartInfo for the installer exe, with only the file name and arguments differing. I'm moving that block into a public static RunAndWait(fileName, arguments) on InstallModule and calling it from both places. Putting it on InstallModule rather than in a new helper class keeps the change small, since that is where the logic already lives.

The extract call site passes the same path and argument string as today. Once the block is gone it no longer uses System.Diagnostics, so that using directive can be dropped. Behaviour should not change. A test should check that the extract folder still becomes the temp folder path, and that the flags on the launched process are still the same.